When the .meta file cached beside an image thumbnail is damaged, image requests can fail with a FormatException instead of just measuring the image again. A corrupt size or an unreadable date should never break the answer. Both the single-file info request and the media folder listing should report the image's real dimensions and rewrite the cache. The existing test suite should cover these damaged-cache cases. It should still cover how module errors are reported, and the raw-request form of a custom plugin's answer.

Both places that read the "WxHxdate" metadata call Convert.ToDateTime on the third field. An unparseable date therefore throws out of the folder listing and out of GetImageInfo, where it should be treated as a stale entry. I plan to switch to DateTime.TryParse. In the listing, a failed parse leaves DateTime.MinValue, which never equals a real write time, so the cache is rebuilt. In GetImageInfo, a failed parse makes the method call itself again with null, so it re-measures. Regenerating is better than reporting an error, because the image is still fine and only the sidecar is bad.

This breaks ModuleExceptionAnswersAsOneScriptString. That test wrote "axbxc" into broken.png.meta precisely to get a FormatException, and that path no longer throws. It needs a different, deliberate failure. The echo plugin on extra.aspx, called with method run and no text field, probably dereferences a null value. That should give a NullReferenceException. The test still has to show the error comes back as one script string starting with "{'error': {", with newlines escaped as \n and none left raw.

The image-cache test should then damage the meta in two ways after the fresh measurement. First, the width becomes "a" while the stored date is kept. I still need to confirm that a non-numeric width leads to re-measuring, because the date still matches in that case. Second, the date becomes garbage, read through the folder listing. Both should report width 40. While here, I also want to pin down that the echo plugin's RawRequest answer comes back inside a textarea with the text HTML-encoded.